The server connection tests in the console service are fake. Testing the Center server, the API server or the authentication server always comes back as a failure with the usual "connection test failed" message, whether the server is reachable or not. The code that actually performs these tests is not part of the build, so the console just gives up. This misleads anyone configuring server addresses: a correct setup looks broken. The three tests should really contact the configured servers and report success or the real failure. The cache-clearing operations near that code do not need to work yet.

Right now, when HORS_BUILD is not defined, ConsoleSimpleService compiles stubs for TesterServeurCenter, TesterServeurAPI and TesterServeurAuthentification. Each returns a RetourAvecErreur with false and the matching rs_EchecTestConnexion… text. Its comment says why: DispatcherCenterAPIHelper is out of the build. Only the HORS_BUILD branch delegates to the helper. So I want the helper compiled, and the console service delegating to it on every build, with the stubs gone.

The helper won't compile as it stands. Its test methods call ServerConnectionChecker.TesterServeurCenterAsync, TesterServeurAPIAsync and TesterServeurAuthentificationAsync. The checker probably exposes TestConnexionCenter, TestConnexionServeurAPI and TestConnexionServeurAuthentification instead, so I'll point the calls at those and keep the same address arguments. The cache methods, ViderCacheProjetAsync, the dashboard-cache method and ViderCacheLicencesAsync, rely on checker methods such as ActualiserDonneesAsync, SupprimerCacheDashboardAsync and ViderCacheServeurAuthAsync, which probably don't exist in this build. I could port them too, but nothing here needs them. Deleting them would lose the code, so I'll wrap them in HORS_BUILD. That way they stay available for later without blocking the tests. The string.IsNullOrEmpty guard on each address stays exactly as it is, so an unset address takes the same early branch as before.

I still need to make sure the project actually compiles this file and isn't excluding it. I also need to confirm that nothing compiled calls the cache methods now hidden behind HORS_BUILD, and that the TestConnexion* signatures take a single address and return a Task of RetourAvecErreur. Tests should pin three things for each of the three servers. An empty address should still take the guard branch. A reachable server should yield success. An unreachable one should yield a failure that comes from the real check rather than a constant.